In the QuickBooks plugin, the code that modifies an existing invoice, sales receipt or sales order re-lists each existing line by its TxnLineID before it appends a new line. The local variable that holds each re-listed line is named `creditCard`. These lines have nothing to do with credit cards, so the name misleads anyone reading or maintaining the modify logic. The three loops should use a name that says what the variable holds. Behaviour must stay exactly the same.

In each of the three modify paths, invoice, sales receipt and sales order, a loop runs over the existing line list of the returned transaction. For each existing line it appends an entry to the mod's line list and sets that entry's TxnLineID from txnLineIds[l]. After the loop, a separate entry called addNew is appended for the new line. The comments near the loops explain this: the existing lines are named so they are kept, and the line with ID "-1" is added as new. The per-iteration variable is called creditCard in all three loops. That name looks like a leftover. It gives a reader the wrong idea that card payment data is involved.

I'll rename it to existingLine in all three places. That name matches the comments and sits well next to addNew. Each variable lives only inside its own loop body, so renaming it cannot clash with anything outside. I'm keeping the loop bounds, which use the Count of the Ret line list, and the indexing into txnLineIds exactly as they are. That logic is not part of this cleanup.

Nothing calls these locals from outside, so no other code depends on the name. I should still search the file for any other creditCard locals used the same way, for example in other transaction modify paths, and rename them too so the naming is consistent. The change has no effect on behaviour. Existing tests of the modify requests should pass unchanged, and at most they need to confirm that the generated mod still lists every existing TxnLineID followed by the new line.